The AllTimeTrials achievement unlocks too early. It fires once a player has cleared five time trials, even though the time trial ids run from 300 to 311. It should unlock only when every one of those twelve time trials has been cleared, as its name says.

In EndSlateScript's end-of-level check, AllTimeTrials is granted when tttAmount reaches 5. The comment there even says the threshold differs from the list-based check above it. That makes the achievement reachable with less than half of the time trials done. The ids 300 through 311 form a range of twelve, so the fix is to require tttAmount >= 12 and to rewrite the comment to say why. I could compute the count from AchievementManager.instance.timeTrialLevels instead. But tttAmount is already built up elsewhere, and how it is counted still needs a look, so for now I'm tying the threshold to the known id range.

The test in FinishTests should capture the regression. It sets up twelve time trials: 300 is the level being finished, plus 301 to 311 registered as LevelHolders. Four of them are already cleared with time 3f, which is under the 4f medal time. Finishing 300 then brings the total to five. The test checks that completedLevels becomes 301–304 then 300, and that no "Achievement: AllTimeTrials" log message appears.